When an effect is set not to follow its parent's scale, and the parent is scaled and then set back to scale 1, the effect keeps the compensated local scale (for example 0.5) instead of returning to its own initial scale. The effect should show its own scale again once the parent's scale is back to 1.

When m_extend_scale is false, the code takes the parent's lossyScale and, if any axis differs from 1, sets the local scale to m_init_scale divided by that axis. An axis of 0 falls back to 1. The guard only checks whether the parent scale differs from 1. So after a parent at 2 sets localScale to 0.5, setting the parent back to 1 makes the guard false. Nothing then resets localScale, and it stays at 0.5. The fix is to also enter the branch when transform.localScale no longer equals m_init_scale. Then the division by a parent scale of 1 writes the initial scale back. I could drop the guard entirely, but keeping it avoids writing the transform every frame in the common case.

A test should use an effect with m_extend_scale off under a parent. With the parent scaled to 2, the local scale should be 0.5. With the parent back to 1, it should be one. The initial scale in that test is probably one.